The borderless About window starts a drag on any mouse press, including right or middle clicks. DragMove only works with the left button held, so those presses can throw. Only a left-button press should drag the window; other buttons should do nothing.

The handler wAddAbout_MouseDown exists because the window has WindowStyle None and so no title bar to grab. It checks only that e.ButtonState is Pressed before it calls this.DragMove(). That is true for a right-button or middle-button press as well. DragMove requires the primary (left) button to be down, so a right click on the window probably raises an InvalidOperationException from inside the handler. The existing comment already says DragMove throws unless a button is held, but the check does not look at which button.

The fix is to also require e.ChangedButton to be MouseButton.Left, keeping the Pressed check. I'd rather not wrap DragMove in a try/catch, because that hides the real condition. I also want to keep the MouseDown wiring as it is, not move to MouseLeftButtonDown, so the XAML stays the same. The summary and inline comments need to say "left" too. A test, if any, should show that a left press drags the window and that right or middle presses leave it alone without an exception.